Training never changes the first layer's weights. During backpropagation, the first layer's weight updates are always multiplied by zero, so that layer effectively stays frozen. The network only learns in deeper layers, which weakens training. The first layer should learn from the actual inputs like every other layer.

In the weight-update loop, the first layer gets an empty array as prevOutputs, and prevOutput is forced to 0f whenever l == 0. So LearningRate * Delta * prevOutput is always zero there, and Layers[0] never moves. The cause is that backprop has no access to the raw inputs. Forward receives them but does not keep them. My fix is to store the inputs in a lastInputs field during Forward, initialised to an empty array, and use them as prevOutputs for layer 0. That way the update uses what that layer actually saw. Recomputing the inputs is not needed, since the training method receives them directly as TrainingData.Inputs.

For the per-weight value, I'm replacing the l == 0 special case with a bounds check: use prevOutputs[i] if i is in range, otherwise 0. This covers a length mismatch, or the empty default if nothing has run Forward yet. This relies on Train calling Forward on the same sample before the update, which probably holds but needs a check. A test should copy Layers[0][0].Weights before training and assert that they differ afterward.